In the brainstorming form, each time the form becomes visible again (for example, when it is hidden and shown), the bound options are added to the list box a second time, so entries appear twice. Setup and binding should run once, when the form loads.

Right now `OnLoad` only calls the base. `OnVisibleChanged` runs `InitializeEnvironment(project)` and `BindItems()` every time `Visible` turns true. The old summary says this too: showing the form again re-adds the bound options to the list box. The duplicates come from `BindItems` appending without clearing first. One fix is to make `BindItems` clear the list box before it fills it. But `InitializeEnvironment` would still run again on every show, and that re-runs setup meant to happen once. The form is hosted as a tab of the main window and is visible from the start, so `OnLoad` is the natural single point. I move both calls there after `base.OnLoad(e)` and drop the override.

Edge case: if something relies on re-binding after a hide/show to pick up new data, it loses that, so callers probably need a look. A test should show, hide and re-show the form and assert that the list box item count stays the same as after the first load.